After a two-finger pinch where the fingers lift one at a time, the next single tap is not reported as a tap, as happens on the device, where the new finger reuses an earlier ID. Taps right after a pinch should register normally.

The existing gesture test only covers a pinch whose two fingers lift at the same count. On the device the fingers usually come up one after the other, and the next finger down often reuses an ID that was just freed. My guess is that Pyg_TouchInput keeps pinch or per-pointer state after the first finger lifts. A reused ID then lands on leftover state instead of a fresh pointer, so the later tap is swallowed or treated as part of the old gesture. I still need to check how pointers are tracked and cleared on each up event.

To pin this down, I want a scripted sequence that reproduces the device behaviour. The script puts down two fingers, lifts them at different counts, then does a separate down and up at 300,400 using a reused ID. It should assert that listener A logs "A TapUp 300,400". I run it after the existing script and before deregistering the listeners, so the earlier assertions still apply unchanged.